On NFMI WiCros instruments, the polyphonic tone adjustments set their mirror block ID to a loosely defined "unknown" memory type. That leaves the meaning of "no mirror" unclear. These adjustments should mark the absence of a mirror block explicitly, the same way in every variant.

Today OnParentSet picks PUML_TONE as the block when SupportsNFMIWiCros is true, and MULTI_PUML_TONE otherwise. For the mirror it picks the value held in unknownMemoryType on NFMI WiCros, and MULTI_PUMR_TONE otherwise. After that, base.OnParentSet runs and uses both IDs. The trouble is the name: it is unclear whether unknownMemoryType means "no mirror" or "a block we could not resolve", and the base has to compare against it either way. I want to use MemoryTypeID.NULL_MEMORY_ID directly, which says outright that there is no mirror block. The same ternary sits in three sibling adjustments, so I will fix all three together.

Before I finish, I still need to check that the base's mirror-write path skips NULL_MEMORY_ID just as it skipped the old value. I also need to check what other code still refers to unknownMemoryType. The non-WiCros branch stays as it is. A test should confirm two things. On NFMI WiCros, the adjustment writes only PUML_TONE and never writes a mirror block. Otherwise, it still mirrors MULTI_PUML_TONE to MULTI_PUMR_TONE.